The user edit page misbehaves in several ways. When a user cannot be loaded, for example an unknown id, nothing tells the operator: no error appears and the form stays editable. A "Passwords do not match." message can stay on screen after the operator fixes the confirmation and submits again. A new password typed into the first password box but never confirmed can be sent along when some other field, such as the email, is saved. A save that the server rejects, for example because the user was deleted meanwhile, also goes unreported. Each failure should show in the page's error alert, and a password should change only once it is confirmed.

The UserEdit page binds the form to the user fetched for UserId and saves changes to single fields, such as the email, as they happen. A separate password form (#UserChangePassword, fields #PWC1 and #PWC2) checks that the two entries match. I need to confirm how the component handles a failed fetch. Probably it swallows the exception or leaves the model empty, so nothing reaches a .alert-danger element and #ApplicationUserForm_Email stays enabled with nothing behind it. The mismatch message is probably set when the check fails and never reset when it later passes. The "half password" case is probably the worst. The first password box likely writes straight into the same DTO the field save posts, so changing the email also sends whatever is sitting in Password.

I want the page to keep its own error state that any failed API call fills in and any successful retry or confirmed action clears. The form should stay disabled until a load succeeds. A failed load, and a failed save when the user is gone, should both show the status code in the alert. The pending password should live apart from the DTO that field saves send. It should go to the server only through the confirmed password submit. I prefer that to stripping Password just before each field save, because a shared model keeps inviting the same leak from any new field.

Edge cases are a load that fails outright, a user deleted after the page has loaded, and a mismatch that is fixed before the next submit. Also, a half-typed password must not turn into a login. Two of the other page tests in this round, for roles and for a user's roles, assert the same .alert-danger pattern, so the error display probably wants a shared shape. How those pages get it still needs a look.

The test renders UserEdit for "no-such-user" and expects 404 in the alert with the email field disabled. It then creates a real user and checks that a mismatch shows the message and that a matching resubmit clears it. Next it types only #PWC1, changes the email, waits for the email to be stored, and signs in with the new email. Sign-in must fail with the half password and work with the confirmed one. Last, it deletes the user and edits the email again, which must bring up a 404 alert.